The pattern system class CSystemPATHNS does not build. Where it reports long and short signals, places the signal markers and draws its pivot lines and trendline, it refers to signal, chart-zone and line-style enum members by names that the enums probably do not declare under those names. Because the class does not compile, the system cannot run or be tested. It should report a long or short signal on the same bars as before, put its markers in the chart's price area, and keep drawing the pivot lines and trendline solid with the same colours and widths.

Right now the long and short branches in CSystemPATHNS work like this. When a signal fires, bPivotNewLong is cleared so later bars do not signal again from the same pivots. A signal is added at record i. If bPlot is set, a marker goes 20 price units below the close for a long or above it for a short. Then a chain of price lines runs from the close back through the alternating low and high pivots to the anchor pivot at jj or jjShort. When nTrendline is 1, one extra trendline goes out to nThisTrend. All of that logic is sound. What is wrong is the names it uses: enuSignals.Buy and Sell, enuPCDChartZone.GraphChart and enuLineStyle.Solid.

The sibling class CSystemPATTBM has the same problem and is being fixed alongside. The new test code uses prefixed members, and its signal sink records enuSignals values, so the enums probably declare prefixed names. I'll use enuSignalsLong and enuSignalsShort for the signals, enuChartZonePricePlot for the marker zone, and enuLineStyleSolid for every line. I still need to open the enum definitions to confirm that these are the exact spellings. I also need to confirm that the price-plot zone is the one the old GraphChart meant.

I could instead add Buy, Sell, Solid and GraphChart as extra members of the enums. That would make this file compile without edits. I'd rather not. It would put two names on one value in enums shared across the project, and anyone switching on them would have to handle both. Fixing the callers keeps a single vocabulary.

Nothing about behaviour should shift, and I want to be careful about that. The 20-unit marker offset stays fixed and is not scaled by ATR, as the comment says. The colour slots keep their roles: anColor(1) for long lines, anColor(2) for short lines and anColor(0) for the trendline, all at anWidth(1). The short branch also clears bPivotNewLong, the same as the long branch, and I leave that untouched.

Other code needs attention too. CSystemPATTBM's signal names change the same way. Its second CalculateTriple call for the 2.5 case passes arguments in the wrong order: it passes 1.5 and then fWSense / 33, where fWSense / 33 and fSymmetry belong, as in the call before it. That call should be brought in line. CSystemPlotBase is becoming a concrete class that records what it is asked to plot. That probably matters here because the tests need a real plotter to pass in when bPlot is true. I should also search the rest of the solution for any leftover Buy, Sell, GraphChart or Solid references.

A test should build a CDP from chosen closes, run the system with bPlot off, and check the signal list in the test sink. It should assert that the expected bar yields enuSignalsLong and that a mirrored series yields enuSignalsShort, each at the right record. A second run with bPlot on should use a plotter. In the test sink, AddSignalToPlot also records a signal, so the same record should appear twice. That double record shows the marker call went through with the matching signal kind.